The main window's code is hard to read because several names say nothing about what they hold or do. One render handler is named after a details box, yet it serves the lamp toggles, the light and blending checkboxes and the zoom scroll bar. Loop variables are just numbered. The address-opening code tests for '@' through a double negation. The resource loading uses throwaway locals. I want clear, accurate names and simpler expressions so the form is easier to maintain. Nothing the user sees or does should change.

The form's constructor loads the wallpaper bitmap in three steps. It stores the executing assembly in _Assembly, the manifest resource stream for "przegladarka_struktur_molekularnych.Resources.opengl_logo.jpg" in _Stream, and only then builds _bmpTapeta from that stream. Neither local is used again. I can pass the resource stream straight into the Bitmap constructor. The stream's lifetime stays exactly as it is: nothing disposes it now and nothing will, and a Bitmap built from a stream generally needs that stream to stay open anyway.

In _OtworzAdres the sender is cast to a local named _TextBox. That name only repeats the type, so I'll call it _tbAdres because it holds an address. The test `!(x.IndexOf('@') == -1)` reads badly. `IndexOf('@') != -1` is logically identical, so any text containing '@' still goes to mailto. Everything else still goes through _AdresInternetowy, first as typed and then with "http://" in front. I'm not touching that fallback order.

The status-bar summary loops over _strSchemat.lUklad and _strSchemat.lAtom with variables named _str1 and _str2. Renaming them _strUklad and _strAtom makes clear which list each one walks. The FindAll lambda captures the atom variable, but FindAll runs immediately inside the same iteration, so renaming cannot change what it compares against. The output format stays the same: "Liczba atomów: N =" followed by " symbol: count" for each atom.

The biggest naming problem is DetaleBox_ValueChanged. All it does is call _Render, and it is subscribed to BlendingCheckBox, SwiatloCheckBox, Lampa1GroupBox through Lampa8GroupBox via CheckedChanged, and ZoomScrollBar via ValueChanged. Its name points at one control, which misleads anyone tracing why toggling a lamp redraws the scene. I could split it into separate handlers per control group. That would duplicate a one-line body for no gain, so I'll keep one shared handler and give it a name that describes its role: UstawienieWidoku_Changed. I'm using a neutral "Changed" suffix because it serves both CheckedChanged and ValueChanged events.

Renaming the handler means every subscription in the control setup code has to change with it. That covers all eight lamp group boxes, the blending and lighting checkboxes, and the zoom scroll bar. If I miss one, the build fails rather than failing silently, which helps. I still need to check whether any other control, perhaps an actual details control, subscribes to the old name anywhere else in the form. If it does, it must be rewired as well. In the same spirit, the sphere-generation code has a misspelled, wrongly prefixed float step variable, dInkrepmentacja, and a vertex named v3Client. I'll rename those to fInkrementacja and v3Wierzcholek so the vocabulary is consistent across the project. The arithmetic stays identical.

This work is purely a rename and simplification, so what a test should pin down is unchanged behaviour. Toggling any lamp, the light or blending checkbox, or moving the zoom bar should still trigger a render. The atom-count line in the status bar should read the same for a given structure. An address containing '@' should still open a mailto link, and a bare host name should still be retried with the http prefix. The wallpaper should still load from the embedded resource at startup.